The uninstall plan's step names do not say what the steps do. One "saves" host settings that are really handed back. One sounds like it removes a single executable, yet its description says QuaraTra is deleted from Program Files. Verbs also mix "remove" and "delete". Names should match the actions, so the plan reads truthfully.

The uninstall half of ServicePlan adds its clean-up steps whether or not the service exists: RemoveFirewallRule, SaveHostSettings, RemoveDataFolder, and RemoveExe, which is kept last. The user-facing descriptions are accurate: "handing the host settings back", "deleting its settings folder", "deleting QuaraTra from Program Files". The enum names are not. SaveHostSettings reads as persisting, when the step exports the settings back. RemoveExe suggests one file, while the description speaks of QuaraTra's place in Program Files, probably a folder. So I'll rename them to ExportHostSettings, DeleteDataFolder and DeleteProgramFolder. I'll leave the descriptions and the order alone.

The ServiceStep enum and whatever switches on it to run each step must be renamed too. The compiler will flag every place that still uses the old names. I still need to check whether step names are ever logged or stored as text, since a rename would change that output. A test should pin the uninstall plan's order, with the firewall rule first, then the settings export, then the data folder, and the program-folder step last. It should also check that the descriptions stay as they are.